When the fb03 batch recipe download fails, no error message comes back: the save reads the status from an output name that the download procedure never registers. The download's failures should report their own error code, just as the other save cases already do.

After Execute, when ReturnStatus is nonzero, SaveXMLData reads the status message from OutputParameters["@errorCode"]. Method 1, the batch download that goes to fb03_download_recipe, registers its output as @error_code. So that lookup matches nothing, and the download's failure code is lost, probably with an exception from the missing key. The existing comment already says as much. The other cases register @errorCode and work.

I'll choose the key by LiMethodID: "@error_code" for 1, "@errorCode" otherwise. Renaming the output in case 1 would mean guessing at the procedure's real parameter name, so I won't do that. Reading by position would depend on binding order. The comment should describe the new behaviour. The tests should answer case 1 with @error_code and expect that value in StatusMsg. They should also check that case 0 still reads @errorCode.